Reading the received-file history (ftpidx.xml) back through the serializer classes returns nothing. The classes expect profile and directory elements, while the writer stores file[@name,@time] entries under server elements carrying a name attribute. Reading must match what is written, so already-received files are recognized.

The history is written by AppendReceivedFile as server elements with a name attribute, each holding file elements with name and time attributes. The serializer classes map the profile array to "profile" elements, the directory array to "directory" elements, and the server property to an attribute named "server". XmlSerializer therefore finds no matching elements when it reads ftpidx.xml and leaves the arrays null. I'll change the element names to "server" and "file", and the attribute name to "name". That way the C# member names stay the same and nothing that uses them needs to change.

ServerDirectory now carries name and time as string attributes. The time is kept as a string because the writer uses DateTime.ToString(), which depends on the current culture. Turning it into the DateTime in ReceivedFile is a separate step, and I still need to check that step parses the same format. A test should write a file with AppendReceivedFile, read it back through these classes, and check the server name, the file names and the times.